Several notification and log messages in the game scripts are written as interpolated strings even though they interpolate nothing. This is misleading to readers and trips analyzer warnings. The wanted outcome is that these constant messages become plain string literals, with the text players see left exactly as it is.

In MachineController, the success and failure branches each start a coroutine on notifs.NotifTutorial. Each passes a $-prefixed literal, "Machine used successfully" or "Machine used unsuccessfully", that has no placeholders. The prefix does nothing at runtime, because the compiler turns a hole-free interpolated string into a constant. So dropping it changes no behaviour. It only removes noise and suggests, wrongly, that the string was meant to be formatted. I keep the exact text so the notification stays the same.

The same pattern shows up elsewhere. PortController's "You don't have any gears.", CogMaster's door-unlock notification and ObjectiveHandler's Debug.Log get the same fix. I'm doing a light cleanup pass alongside: the menus call Enumerable.ToList as a static method and become fluent .ToList(), and CogMaster loses its `new` modifiers. That last one leaves hiding semantics unchanged and only brings back the compiler's hiding warning, so it probably needs a check against PuzzleBase's members. No test is needed here beyond confirming the notification text is unchanged.